Inside the Tizen.* namespaces, code that writes partly qualified names such as System.IntPtr, System.Exception or System.Runtime.InteropServices.Marshal no longer reliably means the .NET types. If any enclosing namespace (for example something under Tizen or Tizen.Tv) contains a namespace called System, these names bind to it and the build breaks. The hotel config code that registers Vconf key-change callbacks has these names. I want every such reference here to always mean the framework types, whatever namespaces exist nearby, with no change in runtime behaviour.

The config class registers one native Vconf callback, OnVconfCallBack, for its bool, int and string key maps. Each registration passes System.IntPtr.Zero as user data. The callback itself takes two System.IntPtr parameters. It copies the native node with System.Runtime.InteropServices.Marshal.PtrToStructure<VconfKeyNode>. It reads the key name, and for string keys the value, with Marshal.PtrToStringAnsi, and it catches System.Exception. All of these names start with a bare "System.".

The trouble is how C# resolves a qualified name. It takes the first segment, "System", and searches outward through the enclosing namespaces. The code sits in Tizen.Tv.App.FirstScreen.Hotel.Common.Config, so the search passes through Tizen.Tv, Tizen and the others before it reaches the global namespace. If any of those holds a namespace named System, from this project or a referenced assembly, lookup stops there and System.IntPtr or System.Exception fails to resolve. Probably a Tizen-level System namespace is now reachable. Either way the reference is fragile, because whether it compiles depends on namespaces that this file does not control.

Prefixing each reference with global:: fixes this. It forces the search to start at the root, so System always means the framework namespace. I considered a using directive, either for System.Runtime.InteropServices or an alias, and then simple names such as IntPtr and Marshal. That would work too. But it rewrites more text, and a bare simple name could still be captured by a type of the same name in an enclosing namespace. global:: is explicit, easy to grep for, and matches how the same problem is being handled in the other Tizen.* files. So I keep the fully qualified form and only anchor it.

Semantics stay the same. The types are identical, so OnVconfCallBack still matches the Vconf callback delegate. The three NotifyKeyChanged registrations still pass a zero pointer and return the same results. The comments about copying native strings while the callback is running still hold, since nothing about timing or ownership changes. I leave the null! comparisons and the matching logic alone. Every bare System. reference in this file needs the prefix, including the catch clause. A single one left behind would still fail to compile once the shadowing namespace is present. Other files under Tizen.* namespaces that use partly qualified System names still need a look, because they have the same exposure.

For verification, the main check is that the project builds while the conflicting namespace is present. A compile-level test that declares a System namespace inside Tizen would pin this down for good. At runtime, a test should confirm three things. Registering a watched bool, int or string key still succeeds. A change notification still resolves the changed key name to the right map entry. String listeners still receive the value carried by the native node, not a value read again from Vconf.